When several curves are handled in one pass, they come out wrong. Every other curve ends up transformed the wrong way, in both brep space and projection space. In the same routine, one early-continue path leaves that entry's intersected flag set. Separately, points far from an edge's end vertices are matched to those vertices as if they lay on them. Every curve should get the same correct transformation, the flag should be cleared on that path, and only points truly near a vertex should match it.

Right now the curve loop calls brepTrasn.Invert() and projTrasn.Invert() inside each iteration. Invert works in place, so the first curve gets the inverse, the second gets the original back, and so on. I'll invert each non-null transform once, just before the loop when v.Length > 0, and reuse it for every curve. Keeping it inside the loop under a "first pass only" check would also work, but it adds state for nothing. Copying the transform each time costs an allocation per curve. The null checks stay where they are. On the path that handles the curves and then continues, intersected[i] stays whatever it was before. I'll clear it to false before the continue. What the flag feeds later probably still needs a look.

In the edge-vertex check, vertexTolerance is size * 1e+06. That is far bigger than the box, so almost any point counts as equal to start or end. It should be size * 1e-06. That matches the other file, which already uses intersectionTolerance * 1e-06, and I'll only remove the comment there.

Tests should cover three things. First, three or more curves with a non-identity brep or projection transform should all land in the same place. Second, that entry should end up with intersected[i] false. Third, a point in the middle of an edge should not be matched to its vertices, while a point exactly on a vertex still is.